When an A.I. fighter is alone in a match because the other slot is inactive, looking for the closest target still hands back a character instead of "nobody". The lone A.I. should find no one to chase and stay idle, and pressing Alpha7 should not throw.

The closest-target lookup in ERCharManager loops over the characters and ends by returning m_pCharacter[i_ClosestTarget] whether or not a target was ever picked. The method already keeps a flag that is probably set only when a valid candidate is found. When the only other slot is deactivated, nothing is picked, and the default index still gives back some character, possibly the caller itself or an inactive one. The A.I. then leaves idle mode to chase it, or hits an error later. The narrow fix is to return null when flag stays false, which follows the method's own bookkeeping instead of adding a separate count of active fighters. Callers, including the A.I. idle choice and whatever Alpha7 triggers, still need a check that they handle null rather than dereferencing it.

The test starts Gameplay with Kaizen and an A.I. Drake and turns off slot 0 with setActiveStatus(0, false). It runs 60 frames, presses Alpha7, and steps one more frame. It then asserts that Fighter(1).m_AIMode is eAISM_M_Idle and that no exceptions were logged.